When a call through the POS proxy fails before the service client exists, for example because constructing the client or reading its endpoint configuration throws, the error handling itself crashes. The catch and finally blocks call Abort, read State and call Close on a client reference that is still null. The resulting NullReferenceException hides the real error, skips logging, and leaves the status and output result unset for the caller. Failures at that stage should be reported the same way as other failures: logged, marked "FAILED", and returned with the original exception details. The WMS, Sales and Purchase proxies share the same pattern and need the same outcome.

Each POS proxy method follows one pattern. It creates objPOSServiceClient inside a try block and makes the service call. In the InvalidOperationException and general Exception catch blocks it calls objPOSServiceClient.Abort() and then WriteLog. It sets stringStatus to "FAILED " or "FAILED" and fills the output result, either through GetOutputResult or by building it from the exception. Several methods also have a finally block that calls Close when the client's State is not CommunicationState.Closed. All of this assumes the client was constructed.

The trouble is that construction happens inside the try. If the constructor throws, objPOSServiceClient is still null when control reaches the catch. A bad binding, a missing endpoint in config, or anything else in the proxy's initialization can cause that. The first line of the catch then throws a NullReferenceException. WriteLog never runs, the status is never set, and the original exception is replaced. The finally block has the same problem: it reads objPOSServiceClient.State on a null reference, so even a handled failure ends in a second exception.

One option is to move client construction out of the try so the catch can never see a null client. That changes behavior, though. Construction errors would no longer be caught, logged, or turned into a "FAILED" result, and callers rely on that result instead of an exception. Another option is a shared helper that aborts or closes safely. That is cleaner, but it is a bigger refactor across many methods and several proxies with different variable names. The smallest change that keeps every existing path intact is a null check in front of each Abort. In the finally blocks, the null check goes in front of the existing State condition and is joined with &&, so State is only read when the client exists. One finally block tests !(… == Closed) rather than != Closed. I keep that form and only add the null check.

Edge cases: a client that was constructed but later faulted still gets Abort. After Abort the channel is closed, so the finally Close is skipped, as before. On the success path the client is non-null, so nothing changes there. If the client is null, both Abort and Close are skipped and control goes straight to logging and status assignment. Other cleanup in the finally blocks, such as clearing stringMethodInfoName and objData, still runs either way. This relies on each client variable being declared as null before the try. That is probably true, since the compiler would otherwise reject its use in catch and finally, but I should confirm it in each method.

The same pattern exists in the WMS proxy (objWMSServiceClient), the Sales proxy (objSalesServiceClient, including its finally block that uses the fully qualified System.ServiceModel.CommunicationState) and the Purchase proxy (objPurchaseServiceClient). All of them need the same guards. Any other proxy built on this template probably needs them too, and I should search for every Abort() and .State use on these clients.

A test should make client construction fail, for example by pointing at a missing endpoint configuration name. It should then check three things. First, the method returns without throwing. Second, the status is the method's "FAILED" value, with or without the trailing space as that method uses it. Third, the output result names the original exception type, not NullReferenceException. A second test should confirm that a normal successful call still ends with the client closed.